When a concrete button class carries no ProgId attribute, deriving ButtonProgID from the class attributes throws a null reference exception instead of just leaving the ID empty. A missing attribute should quietly give an empty ButtonProgID, not an exception that callers must catch.

DeriveButtonProgIdFromClassAttributes looks up the ProgIdAttribute through TypeDescriptor.GetAttributes(this) and casts the result. When the concrete class has no such attribute, that lookup probably gives null, and reading Value on it throws. The comment says OnMxEntityCreate catches this and ButtonProgID stays empty, so the visible result is the same. But using an exception for an expected case is noisy, and anything else that calls this method gets a crash. I still need to check the other callers.

The fix is to test the attribute for null and assign string.Empty when it is missing, which matches what the comment promises. Removing or narrowing the catch in OnMxEntityCreate is a separate change, because it may guard other failures. The comment needs updating so it no longer mentions the throw. A test should create a button subclass without ProgId and check that ButtonProgID is empty with no exception, and check that a class with the attribute still gets its value.